Menu screens load their models and textures by bare integer indices such as 0, 7, 14, 35, 24, 21 and 11. A reader cannot tell which asset a call gets, and a wrong number goes unnoticed until the screen draws the wrong thing. Every asset load in the menu screens, including the winners screen, should name the asset it wants, and what is drawn should not change.

The winners screen calls asset.LoadModel(0) for the "Winners" title, for the "No winners" label and for each of the 31 gamertag slots. It calls LoadModel(7) with LoadTexture(35) for the backdrop at INSTRUCTION_POSITION. The controls, rules, title and table-selection screens repeat the same numbers, along with LoadModel(14) for a sidebar and textures 24, 21 and 11. Nothing ties a number to what it means. Judging from how the numbers are used, model 0 is the flat menu quad, model 7 is the larger title/instruction panel, and texture 35 is the instructions backdrop. I am replacing each number with a named constant on AssetManager: MODEL_MENU, MODEL_TITLE, MODEL_SIDEBAR, TEXTURE_INSTRUCTIONS_BACKGROUND, TEXTURE_INSTRUCTIONS_CONTROLS, TEXTURE_TITLE and TEXTURE_TITLE_BACKGROUND.

I put the names on the class that owns the loading rather than in Constants, because that class knows its own index order. Each constant has to keep exactly the value it replaces, or screens will quietly pick up different assets. I still need to check that AssetManager defines them with those values. This is a pure renaming, so the winners screen should look exactly as before: same positions, same 31 slots, same text. A quick test would load each menu screen and compare the assets it resolves against the old indices.